The generated schema classes under the velsara version_2 namespaces disagree about what their `IXMetaData.TypeOrigin` returns for non-root types. The list and stock classes say `Local`. Other mKasa and stock classes say `LinqToXsd`. The bankAccount classes say `Type`, intDoc says `LocalType`, and payment says `RootElement`. Code that inspects `TypeOrigin` to tell a global element wrapper from a schema type therefore cannot rely on a single value. Every schema type should report one consistent non-element origin, global element wrappers should keep reporting `Element`, and the related comments should describe this accurately.

In this file, every class except one implements `Xml.Schema.Linq.IXMetaData.TypeOrigin` by returning `SchemaOrigin.Local`. The exception is the global element wrapper, which returns `SchemaOrigin.Element`. Its comment says the other classes are "local types" that return `SchemaOrigin.Local`. The sibling generated files follow the same split between element wrappers and schema types, but each uses a different word for the non-element case: `Local`, `LinqToXsd`, `Type`, `LocalType`, and even `RootElement` for payment's content type. That last one is misleading, because payment's numericalSeries wrappers report `Element` while the content type claims to be a root.

So the problem is vocabulary drift across the generated code, not a logic error in any single class. Anything that branches on `TypeOrigin` would need to know every one of these names. I want one value for schema types, and I'm settling on `SchemaOrigin.Fragment`. It describes a type that is a piece of an element's content and not a loadable document root, which is exactly what these classes are. I considered standardizing on `Local`, since this file already uses it, but the name implies anonymous local types. Several of the affected classes, such as bankAccount's, are probably named schema types, so `Local` would just move the confusion somewhere else. `Fragment` fits all of them.

In this file the change is mechanical. Each getter that returns `Local` now returns `Fragment`, and the element wrapper keeps `Element`. Its comment has to change too, so it no longer claims the other classes return `SchemaOrigin.Local`; it should say they are schema types returning `SchemaOrigin.Fragment`. The same edit applies to the stock, mKasa, bankAccount, intDoc and payment files. The intDoc and payment comments need rewording so they no longer talk about "local type" or "root element". The XML doc summaries in voucher and print currently say the origin is "XSD, inferred", which no longer describes anything here, so they should name Element or Fragment instead. I still need to check that the `SchemaOrigin` enum defines `Fragment`, since every file depends on it. I also want to search the rest of the project for any remaining `Local`, `LinqToXsd`, `Type`, `LocalType` or `RootElement` returns, and for any consumer that switches on the old names.

The main edge case is classes that really are global element wrappers. They must not be swept into `Fragment`, or anything that decides whether a type has its own Save or Load would start getting it wrong. Payment is the subtle one: its content type was marked `RootElement`, and now it has to become `Fragment` while its wrappers stay `Element`.

A test should reflect over every type in these namespaces that implements `IXMetaData`. Each one should report either `Element` or `Fragment` and nothing else. The known element wrappers should report `Element`, and known content types such as payment's and intDoc's should report `Fragment`.